The SSML editor helpers have misspelled local variable names, such as `contentModelaUsage` for the content model usage service and `allSsmlBocks` for the list of SSML blocks. The typos make the code harder to read and search. Correct the spellings so the names say what they hold, with no change in behaviour. The cleanup should match the same tidy-up in the related helper.

In the generic method that lists blocks of a content type, the `IContentModelUsage` instance is stored in `contentModelaUsage`. It feeds `ListContentOfContentType`, then a case-insensitive language filter, version-less references and `Distinct`. In the rename loop over available languages, the result of `GetAllSSMLBlocks` is held in `allSsmlBocks`. It is used for the "Total:" warning and for the `foreach` that matches `ProjectFlowName` against `oldName`. Both are plain spelling mistakes, so I rename them to `contentModelUsage` and `allSsmlBlocks`. These are locals, so renaming them is enough. I don't need wrappers or any wider refactor.

Every use sits inside one method body, so I need to update each reference in those bodies to keep the build working. The related content helper is getting the same tidy-up: `languageBranchRespository` becomes `languageBranchRepository`, `pageList` becomes the more accurate `contents`, and an unused `preferredCulture` local goes away. Behaviour should stay exactly the same. No new tests are needed, but the existing ones should still pass, and a successful compile is the main check. A quick search afterwards should confirm that no misspelled name remains anywhere.